The shared message-popup helper that every admin page calls is spelled `ShowMsgModle`, a misspelling of "Modal". Rename it to `ShowMsgModal` across the manager pages so the API reads correctly and new code stops copying the typo. Popup behaviour must stay exactly the same.

In this product-category page, the delete handler calls `ShowMsgModle` twice. The first call fires when a checked node still has child nodes. The second fires when `Product.GetProductList` finds products under the category IDs collected by `ProLB.GetAny_ParentLBID`. The name is a typo, and the same helper is called from many other pages in several forms: plain, with `this.`, with `base.`, and with an optional second script argument such as a reload or redirect. Because of that, the rename has to be applied everywhere at once. Otherwise the build breaks.

I'll rename the definition, probably on the shared base page class, and update every caller in one pass. Keeping an old-name forwarding alias is an option, but it would leave the typo around indefinitely, so I'm not doing that. A search for any remaining `ShowMsgModle` should come back empty. The project compiling is the main check. After that, a quick manual check that the "delete child categories first" message still appears is enough.